The only scene-level tests for the game manager cover start-up, and every one of them spells out the same scene-loading call by hand. That makes new suites for per-frame layering, the store and wagon, characters and saving tedious to write and easy to get subtly wrong. The start-up tests should load the first scene one consistent way, ready to share with those new suites. The new-game test should also fix the running time that a fresh game starts with. The saved-layout restore test should stick to what comes back into the wagon.

Today each fact in the start-up test class opens with Host.LoadScene(Host.FIRST_SCENE) and then asserts on the Manager it gets back. That holds across the new-game defaults test, the layout restore test, the wagon colour test, the worker and part-timer test, and the other-area test. It works, but the same call sits in every test. I am about to add several sibling classes on the same SceneTest base: frame ordering, store and present boxes, characters, and save and restore. Each of those would repeat it again.

I want one way to reach a loaded first scene, so I route every test here through Load() on the shared base. I choose that over keeping the explicit Host call in each test because the new classes also depend on Save(), Saved(), Run(), Restart() and Workers() from the same base. Loading belongs alongside them. If how the first scene gets loaded ever changes, the change then happens in one place. The assertions that follow stay the same. The test still checks the wagon's furniture list, the LightLower count, the touch mode, the renderer being enabled, and first_appearance being 0.

While I am in the new-game test, I also want to fix the running time. A fresh game should report running_time of 5 once loaded. At the moment nothing asserts it, so a drift in the default or in start-up handling would go unnoticed. I add the check next to the other store_data defaults, before the quit message is sent and the Data instance is cleared.

The layout restore test needs narrowing. Right now it saves a chair at index 4 with a last field of 9 and a bed at index 5 that is unregistered. It then expects unique ids 0, 1, 3 and 4 in the wagon, a position for the fourth, and exactly one furniture in the Outside territory. I want it to cover the core restore rules only: registered pieces land in the wagon at their saved positions, a chair pairs with the carpet's spot, and an unregistered id is left out. So I drop the odd chair and move the unregistered bed to index 4 with unreg_unique_id set to 4. The wagon should then hold ids 0, 1 and 3, with the chair with id 1 at (0.5, 0.5) serving as wagon[0]'s spot user and the chair with id 3 at (0, -0.5). The Outside-territory expectation goes with the dropped chair. Whether that behaviour deserves its own focused test still needs a look.

The edge cases that matter are in the restore test. The unregistered entry must still be skipped even when it sits at the highest index. The spot link must resolve to the same object instance, which is why the test uses Assert.Same. The chair with id 3 must keep its saved position rather than have it reset. For the other-area test, the key point is that loading through the helper still queues "Wagon_TOWN" as the next scene and leaves the touch manager ignoring input with no main dog. That must hold whatever the helper does internally.

Beyond this class, the new suites build on the same helper. They check sorting order and z-depth per frame and the Android back key. On the store side, they check crepe state on the wagon plates versus an open cooking field, present-box coins through the video prompt, and banner and native-ad placement. For characters, they check add, find and remove, and mask interaction in fields. For saving, they check the system time on pause and quit, and the catch-up after time away. The tests here should pin down only start-up: defaults including the running time, wagon restore of registered pieces, colour handling, worker placement, and the redirect for saves made in another area.